Several test classes that start from the shared test package each repeat the same work. They open the zipped package with its password, read estrazione.txt into JSON, edit it, write the entry back and save. Most of them also rebuild the same sync_box insert entry field by field. The copies have already drifted: some extract through a MemoryStream, one resets the stream position, and some write indented JSON while others write compact JSON. I want one shared way for tests to edit the test package and to build an insert entry. Then every test prepares its fixture the same way, and a change to the package format only needs fixing in one place.

In StampeScriptTests the setup declares a local Voce lambda. It builds a sync_box insert object with gguid, tid, arc, ut, uta, client, tablename, command and cvalues. The setup then opens the package at Percorso with ZipFile.Read and the "dif33" password, parses estrazione.txt, appends two so_prints entries and one so_scriptslua entry, and updates and saves the entry. CreaPacchettoTests declares an identical Voce lambda. PermessiTabelleTests builds the same object inline. TraduzioniTests and ModificaPacchettoTests repeat the open, parse and save block with small differences.

I'll put two Friend Shared helpers on CreaPacchettoTests, because it already owns PacchettoDiProva and Apri, which the other tests call. Voce returns the insert entry. CambiaPacchetto takes the path and an Action(Of JObject), does the read, runs the callback, writes back with Formatting.None, and saves. A lambda callback keeps each test's edits inline and readable. A pre-parsed JObject handed back to the caller would push the save back onto every test, so I'm not doing that. Here the local Voce goes away, the three Add calls move inside the callback, and they call CreaPacchettoTests.Voce. Stampa, Script and Finestra stay local to this test.

Edge cases: the helper reads the entry with a StreamReader over OpenReader and does not extract into a MemoryStream. Callers that did the extraction step now rely on OpenReader decrypting correctly, which this file already did. Writing compact JSON instead of indented JSON should make no difference to the loader, but the tests that open these packages afterwards will confirm that. The tests themselves stay the check. The receipt and empty prints and the Admin script must still appear after loading, with the same gguids p2, p3 and s2.